The exported XML file is malformed: it contains a stray closing "a" tag with no matching opening tag, right after the check-point entries. Parsers reject or misread the file, so the export needs to produce well-formed XML that downstream tools can load.

In this section the writer emits several Point elements with WriteRaw. These carry check-point coordinates under names such as csT, remoteSerial1 and GBT. After them it writes a raw "</a>" string and then closes the open elements with WriteEndElement. That raw close tag has no matching "<a>", at least here. WriteRaw skips the writer's well-formedness tracking, so the writer does not catch it. The result is a document that strict parsers refuse. I still need to check the earlier part of this method for a raw "<a>" opener. If one exists, it has to go too, or be balanced some other way.

The simplest fix is to drop the stray raw close tag and leave the structured WriteEndElement calls to close things properly. I won't switch all the WriteRaw point lines over to WriteStartElement. That is a bigger rewrite than this needs. A test should export a task, load the output with a standard XML parser, and confirm that it parses and that the Point entries are still present.